The UI windows reach the game manager through the long generic form `SingletonBehaviour<GameManager>.instance`, which makes each call hard to read and ties every window to the base class. I want them to use the game manager's own shorter access path instead, without changing what any window does.

In `Init`, this shop window builds its chest list from `Static.ChestsStatic`. It keeps only chests whose price list is non-empty, whose first price is `ChestPartItemType.Social`, and whose first constant reward matches `GameParams.SoftResourceIdent`. It reaches the manager through `SingletonBehaviour<GameManager>.instance` twice in that one expression. The same spelling recurs in the hard-currency shop window, the score window, the chest-open button and the shop item, so I'm switching all of them to `GameManager.instance` together and not leaving the spelling mixed. Only the access expression changes. The filter conditions and the list setup stay exactly as they are.

The one thing to confirm is that `GameManager.instance` resolves to the same object as before. That is probably the case if it is the inherited static from `SingletonBehaviour<GameManager>`. It still needs a look, though, to check that `GameManager` doesn't declare its own `instance` member with different initialization timing. A test should check that this window still lists exactly the social-priced chests whose first constant reward is the soft resource.